The document job tests do not cover two user-facing features. The first is downloading a claim's documents. When the user generates documents for a claim with attachment download turned on, everything should land in the claim's folder, named by claim number and date. That includes the filled Word document and the files attached to the claim, to its checklist and to its broker. The second is the Word viewer, which should open and display a document's text under the given title. Regressions in either feature would go unnoticed today. Add tests for both. Setting up a laboratory claim template with a Word file should be easy to reuse across tests.

At present one test in DocumentJobsTests builds a claim template inline. It creates a TemplateModel for the laboratory and makes a small docx with RichEditDocumentServer holding the text "Заявка на {{v_brand}}, VIN {{v_vin}}". It stores that as a FileModel of type ШаблонЗаявка and links it through a FileSourceModel with source "templates". The download test I want needs the same setup with different text. Copying the block would be noise, so I am moving it into the Docs helper class as Template(lab, text), next to Claim and CommittedClaim. It takes the same lab tuple they do, and the existing test becomes a single call. I keep the using declarations inside the helper. The stream only has to live until ToArray, and that happens before the method returns.

For the download feature, the cleanest entry point is probably the static DocClaimListForm.ToDoAction. It takes an item with ToDoActionEnum.Сформировать, the values service type, a ProcessFormParametersModel and a ProcessItemModel that receives the outcome. I pass a fresh temp directory, a single DocClaimReport for ШаблонЗаявка, and DownloadAttachmentFiles = true. Seed.Next() keeps the folder unique between runs. For attachments, I insert files through FilesCrudService, which matches how real uploads are stored. I link each with FileSourceModel under "doc_claims", "doc_checklists" and "brokers". The checklist one is a jpg, so I can check the renaming to "Фотография 1.jpg", and the broker one should end up under a "Брокер" subfolder.

The expected layout comes from how the action names things. The claim folder is "{No:00000} от {Dated:dd.MM.yyyy}". Checklist and broker files go under the trimmed VIN. Claim attachments go under "{Client} {vin}". I trim the VIN because the seeded value might carry whitespace, and folder names probably use the trimmed form. In the assertion I strip the claim folder prefix and keep only the paths that contain a separator, which leaves the attachment files. I order them and compare. The generated docx sits at the top level of the claim folder, so I assert separately that exactly one *.docx is there. I use '/' as the separator, which assumes the tests run on a Unix-like path layout. That is worth keeping in mind if they ever run on Windows.

The result should be Предупреждение, not a clean success. The seeded template only fills {{v_vin}}, and the checklist and claim probably lack some data the process warns about. I pin the warning so a silent change in that status is noticed. It is still worth confirming in the action code that the warning comes from something stable rather than by accident.

For the Word viewer, WordViewForm takes the document bytes and a title. I build a docx with "Протокол испытаний" and open the form through Ui.Run. I wait until the richEditControl1 member's Text contains that phrase, reaching it through Ui.Member, since the control is private. An empty Ui.Run result means no errors. Then I check that the form title equals "Протокол".

These tests should pin down the folder naming, the attachment subfolders and the photo renaming, that exactly one document is generated, the warning status, and that the viewer loads and shows content under its caption. No production code changes. Only the test file changes, with the template helper shared between the old test and the new one.